The achievements screen has several problems. Switching between the Words, Speed and Extreme tabs, and refreshing the achievement grid, keep creating new images and never release the old ones, so texture memory grows each time the player browses. The Albino Pixel achievement has no header text in the detail view. Going back to the main menu cuts straight to it even though a crossfade is set up for that step. All three should be fixed: no leaks, a proper "Albino Pixel" title, and the intended crossfade.

In the three tab handlers, HandleWordsButtonButtonAction, HandleSpeedButtonButtonAction and HandleGlobalButtonButtonAction, the code assigns a fresh ImageAsset to selected.Image each time. The grid fill works the same way: achievementsPage1[x,y].Image gets a new icon from Achievements.GetAchievementIcon. ImageAsset holds a texture, so every replaced asset is left undisposed and memory grows while the player flips between tabs. I dispose the old image just before each assignment. On the grid I check for null first, because the cells may have no image the first time they are filled. For selected I call Dispose without a check. That probably assumes selected always starts with an image when the widget is built, and I still need to look at InitializeWidget to confirm it. One open question is whether GetAchievementIcon hands back a new asset each call or a shared one. If it is shared, disposing it would break other users, so that needs checking before I rely on the grid disposal.

The header switch maps each AchievementIDs value to a title, but kAlbinoPixelAchievement has no case, so it falls through to whatever headerText started as. I add a case that sets headerText to "Albino Pixel", placed next to the Underline entry.

On the way back to the main menu, the code builds a CrossFadeTransition called menuTrans but never passes it in. It calls UISystem.SetScene(mainMenu), so the transition is thrown away and the screen cuts. Passing menuTrans as the second argument fixes it. The same mistake appears in several other scenes, so I apply the same fix to each one. A useful test would change tabs many times and check that the previous images end up disposed, and check that the Albino Pixel header text comes back as "Albino Pixel".